When the saved top-scores file is corrupt or cut short, loading the scores leaves that file open. The game then cannot write a new scores file until it restarts. A failed load should release the file so later saves still work.

Today `LoadScores` wraps the storage stream in a `StreamReader`, passes it to `XDocument.Load`, and only then calls `reader.Close()`. A truncated file such as "<Scores><Score" makes `XDocument.Load` throw, so the close never runs. The exception is probably swallowed by a surrounding catch, and the handle on my_topScores.xml stays open. The next attempt to open the file with `FileMode.Create` for writing then fails. The save path has the same shape: a `StreamWriter` is closed only after `Save` and `Flush` succeed, so a throw there also leaks the writer.

I'll put both reader and writer in `using` blocks so they are disposed whether parsing or saving succeeds or throws. This is simpler than adding try/finally around each call, and I keep the existing catch behaviour. The test should write a broken scores file, call `LoadScores` on a fresh `TopScoreManager`, and then check that the same file can be opened again with `FileMode.Create` and `FileAccess.Write`.